The state-data base class and its helper enum have opaque names, and so do most of its fields: the row list, the needle list, the row-key lookup, the loading flag, the region list, the color table and others. Every part of this partial class, and every comment that refers to these members, is hard to follow. Reviewing the file loader, the undo and redo code or the row-insertion logic means keeping a private glossary in your head. I want the class, the enum and these fields to have descriptive names throughout, in code and in comments. Behaviour must stay exactly the same.

The load routine sets a flag at the start and clears it only on success or on an unsupported version. It reads the version, width and height through an enum whose members are v, w and h. It sizes the state and then fills rows and needles by position from `ctm` and `ctn`. It rebuilds `cto` as a key dictionary and computes `ctp` as one past the highest row key. The comments explain all of this well, but the names they point at, such as `ctm`, `cto`, `cua`, `ctv` and `cub`, carry no meaning. The class itself, `YGD`, and the enum, `TKD`, are no better. Nothing is broken; the cost is readability across every partial file of the class.

The names I choose come from what each member holds. I rename the class to `StateDataBase` and the enum to `Dimension`. The fields become:
- `isLoading` for `cub`
- `rows` and `columns` for `ctm` and `ctn`
- `mapControlValue2Row` for `cto`
- `nextRowUid` for `ctp`
- `comment` for `ctq`
- `metaData` for `ctr`
- `defaultNeedleData` for `ctv`, the object loaded from the color table element and told the width
- `defaultControlData` for `ctw`, the extension object
- `lstRegionData` for `cua`
- `stateDataChangedMessage` for `cuc`

I could instead add readable properties that wrap the old fields. That would leave two names for the same thing, and the old ones would still appear in every loop and index expression. A straight rename across all partial files is cleaner and has no runtime effect.

Because the class is partial, every part has to change together, or the declarations no longer describe one type. That covers the loader and row and needle insertion here, `CollectSelectedSpans`, the undo handler, the redo handler and `ResetRow`. The files I have not opened yet still need a look. References to the nested enum `YGD.NKD` in undo records become `StateDataBase.NKD`. The `as YGD` casts in undo and redo must be renamed too. XML doc comments and inline comments that name the old members, such as "ctm and cto must stay in step", have to follow so they stay accurate.

Two collisions need care. In the loader, a local variable named `comment` is added to the comment collection, so that call must become `this.comment.Add(comment)`. Otherwise it would try to add the local to itself, and the code would not compile. In the redo handler, a local `rows` array exists next to the field, so the field access there must stay `this.rows`, and `rows[i]` keeps meaning the local. I should look for other locals or parameters named `rows`, `columns` or `comment` in the other partial files for the same shadowing.

The rename must not touch serialized data. The enum's member names v, w and h are matched case-insensitively against XML attribute names, and the element switch still uses its own enum. So I keep the member names and change only the enum's type name. The same goes for the `NKD` values recorded into `MiscData`; only the qualifier changes.

Tests should show that behaviour is identical. Loading a file should reproduce its rows, needles and regions. A file without regions should still get one default region from the first to the last row for design and knitting-element data. Rows keyed 3, 7 and 5 should give a next key of 8. The loading flag should be cleared after a successful load. Appending a row should number it rows count plus one. Undo and redo of row insertion and append should round-trip.